In derby mode, a player's join can be recorded twice when the same ID arrives again, because the duplicate check never matches a freshly built player object. The master can also end a derby in the same tick it starts it. Both break multiplayer derby games.

In addPlayer, I build a new player object and then test players.Contains(player). That finds a match only if the player class defines value equality, which it probably does not, so a repeated join for the same playfabID is added a second time. Matching should be by ID. I already have getPlayer(playfabID), so I check whether it returns null rather than adding an equality override that would change comparisons everywhere else. The football controller and Quest_Window need the same fix.

In the master's timer block, after the master raises the state-3 event, a separate if checks gameState == 3. The master may receive its own event at once, so endGame could run in the same tick as the start. Making that check an else-if lets the start and the end only happen on separate ticks. A test should cover two cases: a repeated join with the same ID leaves one entry, and a derby that has just started is still running after one tick.